Characters such as the ¤ line-break marker do not survive the tax-return export. Each return is appended to the export file in one code page, but the final scrambled file is written in another. Any character where the two code pages differ comes out changed. The exported file should carry the same text as the returns, ¤, å, ä, ö and similar included, so that whatever reads the file sees the intended characters.

Right now the per-return writer opens the file in append mode with ISO-8859-15. The scrambling step reads the whole file back as ISO-8859-15, transforms it, and writes it out as windows-1252. The existing comment even admits that characters differing between the two code pages change on the way out. ¤ is the clearest case. It sits at 0xA4 in windows-1252, but ISO-8859-15 puts € there and has no ¤ at all. So the marker is probably lost or replaced at the first write, and the read and final write then shift other bytes as well. I could make the final write ISO-8859-15 to match. But the end of the pipeline is already windows-1252, which is probably what the consumer expects, and ISO-8859-15 cannot hold ¤. Using windows-1252 for the appending writer, the reader and the final writer keeps all three stages consistent. It also keeps € representable, since windows-1252 has it at 0x80.

The two file opens and the outdated comment above the final writer all need updating together. If only one changes, the mismatch just moves somewhere else. One edge case is a file left over from an earlier run that still holds ISO-8859-15 bytes. Appending to it would mix encodings, so it is probably worth checking whether the export starts from a fresh file. A test should export a return whose fields contain ¤, å, ä, ö and €. After undoing the scramble, the text should match the input character for character.